When a folder is copied and the caller supplies a specific new ID, the copy ignores that ID. Copy accepts it, but Folder never passes it along. Copies of folders, and probably of other containers, should take the requested ID, as other items presumably do.

Folder.Copy takes a newId parameter but builds the copy with new Folder(this, ref idMap), which drops the value. The protected Folder copy constructor only forwards copyFrom and idMap to ItemContainer's copy constructor. That constructor in turn forwards the same two arguments to its own base. So wherever the base assigns the copy's ID, it never sees a caller-chosen one and probably falls back to generating one or mapping through idMap. The fix is to thread newId through the chain. I add an optional newId parameter, defaulting to null, to both the Folder and ItemContainer copy constructors, and pass it through to each base. Folder.Copy then hands its newId to the constructor.

Keeping the default at null means derived folder types that call the protected constructor with two arguments still compile and behave as before. I should still check those derived types' own Copy overrides, because they likely drop newId in the same way. I also need to confirm that the base copy constructor accepts a newId and treats null as "generate or map as usual". Tests should check that copying a folder with an explicit newId gives the copy that ID and records it in idMap, if the base does that. They should also check that a null newId behaves as it does today, and that contained children still get copied with the shared map.